When someone changes the user of an asset from the phone page, the log message's "详细请点击" link points to the asset change page, not to the asset's log page. The link should open the asset's log. Then whoever reads the message lands on the record of the change.

The mobile pcinfo page builds a message when the user of an asset changes. It says "资产 使用者从 … 变更为 …" and ends with "详细请点击" plus a full URL from Helper.GetFullUrl. That URL goes to helpdesk/asset_New_Change.aspx with the pcid from ViewState. The wanted target is the asset's log page, helpdesk/Asset_New_Log.aspx with the same id, so only the path needs to change. The message text and the id handling stay as they are. I keep the id coming from ViewState["pcid"] rather than rebuilding it elsewhere on the page.

The test goes in the CnWeb tests. It saves an asset with a unique asset tag, opens /m/pcinfo.aspx for that tag, and posts back enduser "jdoe" and displayname "John Doe". Then it opens Asset_New_Log.aspx for the asset's id and pulls the URL after "详细请点击" out of the logged text. It follows that URL and checks that the page it reaches contains "变更为 ITJohn Doejdoe". That proves the link leads to the log and not the change page. The "IT" department part probably comes from the seeded user's data, and that needs a look.